GUI window IDs are defined in several places: constants on GuiData, constants on GUIManager, the GUIManager.ENUM_GUI_TYPE and IGUI.EnumGUIID/EnumGUIType enums, and per-class constants. Code that opens, finds or closes a window can pick from any of them, which makes IDs easy to mismatch. The operating-policy window should take its ID from the single shared table of GUI IDs, and so should the windows it closes.

YunYingZhengCeGUI gets its ID from GuiData.YUNYINGZHENGCE_GUI in Init. It uses the same constant twice to close itself: once on the GuiEventID.CLOSE event, and again in the handler that sets Control.gameStatus to STATUS_LOGO and marks Config.IsYunyingzhengce. In GUIEvent it also closes the shopping window through GuiData.SHOPPING_GUI. The other windows, including WorldmapGUI, WareHouseGUI, EquipBreakGUI and the login handlers, now go through GUIDef. If this window stays on GuiData, the same window could end up registered under one number and looked up under another. I'll switch all four uses to GUIDef: GUI_YunYingZhengCeGUI for itself, and GUI_StoreBusinessGUI for the shopping window, since WorldmapGUI already maps SHOPPING_GUI to that name.

Every place has to change together. If the ID set in Init and the one passed to CloseGUI disagree, the close turns into a silent no-op and the window stays on screen. I'm keeping the rest of GUIEvent exactly as it is: the focus and input guard, the button sound, and the close of the shopping window that runs before the event is dispatched. The GuiData constants may still be referenced by files I haven't converted, so I won't delete them yet; that needs a search first. A test should open this window, fire the CLOSE event, and check that FindGUI(GUIDef.GUI_YunYingZhengCeGUI) no longer returns it.